The SDK collection classes, such as the capture control layout summary collection, still pair themselves with server core model types under the old `Server.Core` namespace. Those types now live under `DalsaTix.Core`. Their data-contract namespaces also come from several differently named constants. Each collection should pair with the relocated core types and declare one consistent SDK contract namespace.

`CaptureControlLayoutSummaryCollection` derives from `BaseCollection` with the SDK `CaptureControlLayoutSummary` as its first argument. Its second argument is `Server.Core.Model.Capture.CaptureControlLayoutSummary`, and its `CollectionDataContract` takes its namespace from `Constants.Namespace`. Since the core model moved to `DalsaTix.Core`, that second argument has to follow it. I keep the mapping the same and change only the namespace prefix, here and in every other SDK collection.

For the contract namespace, sibling collections pull it from `Constants.Namespace`, `Constants.Sdk`, `Constants.SdkNamespace` or `Constants.Namespaces.NamespaceAgilityServicesV1`. I could pick one of those, but writing the SDK namespace string directly in each attribute removes any doubt about which constant a class uses. The risk is the wire format. If any old constant resolved to a different value, that collection's serialized contract changes for existing clients. The DocumentGroup collections, which used the V1 services constant, most need a look. I leave the `Name` values alone, including the `Constants.DataContract` ones. A test should serialize each collection with a DataContractSerializer and check its root element name and namespace.